The app-level test suite has no coverage for scheduling a firmware upgrade from a device's info screen. A user opens a lock, taps its device info, sees the current firmware version, opens the firmware update page and schedules the available upgrade. None of this flow is exercised end to end today, so a break in navigation, in the button text, or in the command that reaches the device would go unnoticed. We want a signed-in app test that covers the whole path.

The test class already drives devices through their cluster-support controls. The feeder test, for example, sets a value, executes a command, waits until the simulated store reports the attribute change, and then pops back to root with Nav.PopToRootAsync. The device info control has no such test. I will add one in the same style and label it C12. It opens the "dc_access" device as a Lock, gets the DeviceInfoControlModel and executes DeviceInfoTappedCommand. This needs the DeviceInfoControl namespace imported.

Once the firmware page is up, I check that the view model reports "1.0.0" as the firmware version. That pins down the value the simulated lock is probably seeded with, which I should confirm in the fixture. Next I tap FirmwareTappedCommand and wait for the update page. There I assert that UpdateButtonText matches the localized "device_info_firmware_schedule_firmware_update" string. This checks that the page offers to schedule the upgrade rather than run it immediately. I compare against the localized string, not a literal, so the test survives text changes and locale.

I then execute UpdateFirmwareCommand. I wait until attribute "FF00" on cluster "0019" of the lock reads "5" in the store, which is how the simulator probably records a scheduled upgrade; this still needs a look. I also wait until UpdateButtonEnabled is true again, so that a button left disabled after the command completes gets caught. The test finishes by popping to root so later tests start clean. The simulator side probably needs support for that attribute and for the version value, in other files.